Detail parameters choose a label lookup only when their template element is typed as a String. Key-based elements that are meant to pull labels through a lookup query never get that lookup, so reports show raw keys. Labels should be resolved for reference-typed elements, and by default a detail's label format should show the longest available label.

Today, when I build the element, LibRequest starts empty and the first label request is filled in only if TemplateElement.Type equals ElementFieldType.String. That test is the wrong gate. The elements that carry a UID_LibRetriever and need their label looked up are the reference-typed ones. A level such as the currency or payment-type level matches a numeric key in the first field against a lookup query that supplies the shown text. Text columns have nothing to look up. So I am switching the test to ElementFieldType.Reference rather than widening it. Widening would also pull label queries onto plain text fields. The inner check on UID_LibRetriever stays as it is.

I am also changing the default of LibFormat from Close1 to Longest, so a new detail shows the fullest label unless it is configured otherwise. The designer's label combo makes the same type test against Reference, and callers that build level parameters now type their key levels as Reference. Those need to stay consistent with this file. A test should check two things: a Reference element with a retriever gets a non-empty LibRequest, and a text element keeps an empty one.